Conditional flow in the API buffer wrapper doesn't work yet. FlowIf with a single condition, with a multi-condition tree, or with an optional wait condition has nothing behind it that turns the managed condition objects into the native structures the engine expects. The buffer event output also can't be written to or read back from a byte buffer the way other event outputs can. I want recorded If blocks to reach the engine with the condition the caller built. I want an unusable buffer object to keep returning 301. I want the event output's function and channel to survive a write/read round trip.

Today ApiBufferCondition has a BufferConditionType and one Arg_* object per type: Arg_IOInput, Arg_MinimumTrq, Arg_AxisIdle and so on. Nothing copies any of that into a wmx3Api.ApiBufferCondition. ApiBufferMultiCondition keeps a tree of ApiBufferConditionNode objects with Parent, Children, ChildCount, Type and a Condition, and it also has no path to the native form. The one-argument FlowIf already forwards to a two-argument FlowIf(condition, null), and that overload needs a body that can hand native conditions to the engine. The event output class only reports its fixed module id, 12.

For the single condition I'll add an internal unsafe GetData that takes a pointer to the native struct. It writes the type and then switches on it, copying only the fields that type uses. I could copy every Arg_* object every time, but those objects describe different uses of the same native fields. Writing them all would overwrite Axis, ByteAddress and the rest with whatever the inactive arguments hold. So only the active type's arguments go across, and the other native fields are left alone, which the summary comment states. Two types need converters rather than plain casts: OpState uses OperationStateMethods.GetOperationState and AxisCmdMode uses AxisCommandModeMethods.GetAxisCommandMode. AxisIdle is the awkward one. The argument class says AxisCount should match the used entries but that nothing checks it. The native array holds MaxAxes entries, so the loop stops at whichever comes first, AxisCount or Constants.MaxAxes. The managed Axis array is also null by default today, so I'll initialise it to MaxAxes entries in the argument class so a fresh condition can be filled by index.

For the multi condition, GetData copies RootIdx and NodeCount. It then walks all MaxConditionTreeNode slots, not just NodeCount of them, and copies Parent, every Children entry up to MaxConditionTreeChildren, ChildCount and Type. Node indices can point at any slot, so copying the whole fixed array is simpler and avoids reasoning about which slots are live. Each node's condition goes through the single-condition GetData. I take a ref to the native node and pin its Condition field with fixed to get the pointer. This relies on every Nodes[i] and its Condition being non-null. The reset comment says the array and node objects are kept in place and conditions are replaced rather than cleared, so that probably holds, though the constructor still needs a look. Stale conditions in unused slots get copied too, which is harmless.

In the ApiBuffer wrapper, both FlowIf overloads return 301 when the native pointer is null, matching the other calls. Otherwise they build the native structs as locals that live for the length of the call, fill them through GetData, and pass a null wait condition through as null instead of an empty struct.

For the event output, GetOutputData writes the output function as an Int32 followed by a UInt32 channel, taken from Output_StartAPIBuffer or Output_HaltAPIBuffer. It returns ErrorCode.BufferTooSmall when buffSize can't hold both. SetOutputData rejects a module id other than GetOutputModuleId() with InvalidModuleId and a size other than exactly those eight bytes with UtilBuffAndDataSizeDiff. Then it reads the function back and routes the channel to the matching output.

Tests should pin down that FlowIf with a plain or multi condition returns 301 on a disposed or device-less buffer. They should check that each condition type reaches the native struct with its own fields, including the OpState and command-mode conversions. They should cover AxisIdle with a count above MaxAxes and confirm it clamps. They should check that a multi-condition tree arrives with its links intact. Finally, they should run the event output round trip for both functions, plus the too-small buffer, wrong module id and wrong size errors.